Playing generated speech does nothing off Windows. The text-to-speech page's player depends on the Windows media playback stack, which has no backend on Linux or macOS. Listening to one segment, playing a run of blocks in order, pausing and resuming, and stopping all fail there. These should work off Windows the way they do on Windows, using the configured TTS volume. Playing a single file should still report its duration. Playing a list should start at the selected block, skip blocks that have no audio yet, and signal when playback starts and stops. Without this, users on those systems cannot review what they have generated.

Today the player builds a Windows.Media.Playback.MediaPlayer on the first single-file Play. It keeps a separate multipleMediaPlayer for lists. It resumes a list when the paused flag is set, and otherwise rewinds to TimeSpan.Zero, sets the volume to AppGlobalSettings.TTSVolume / 100d and plays. Stop and Pause both check CanPause before acting. None of that has a backend off Windows, so I need another player there. I also want the Windows code to stay untouched, so I will put an OperatingSystem.IsWindows() guard at the top of each Play, Pause and Stop method and return early on other systems.

For the player itself I will run ffplay as a process for each file, through a small helper. The helper pauses with SIGSTOP and resumes with SIGCONT, and stopping kills the process. I will keep two instances: one for the single file and one for the list. That way playing one segment does not kill the list's process, and the list's pause state stays separate. ffplay does not report duration, so the single-file Play fetches it in the background through CLIToolBox.OpenMediaInfoFileAsync and GetDuration. It calls callbackDuration only when the result is greater than zero, so a missing or unreadable file reports nothing rather than a zero.

For the list, if paused is set I clear it and try Resume. Resume returns false when nothing is actually suspended, for example when the process has already exited. In that case I fall through to a fresh run instead of leaving the user with silence. A fresh run cancels the previous list's token, so the old loop ends and its process is stopped. The start index comes from FindIndex on Selected, clamped with Math.Max(0, …) because no selection gives −1. Blocks with an empty ActiveFileName or a missing file are skipped. Each remaining block gets callbackPosition with TimeSpan.Zero before it plays, and then its file is awaited to the end. Position is per block rather than continuous, which is coarser than on Windows. IsPlayingChanged fires true before the loop and false after it. Both fire on a pool thread, so I should check whether its subscribers marshal to the UI thread.

Pause acts on the list process, and I set paused from the helper's state so that it is true only while a list is running and suspended. Stop ends the single-file process and sets paused to true, as the Windows branch's intent suggests.

A test should run headless with SDL_AUDIODRIVER set to dummy. It should generate a segment, run the play command, and wait for the block's Duration to become positive, which probably goes through the duration callback. It should then pause and wait for the view model to stop being busy. That pins down that ffplay is found, the duration arrives off Windows, and pausing does not hang.